The plugin wrapper still forwards several calls to host members that no longer fit how the host is organised: the map viewer, the map picture box image and an older smoothing setting. Screen bounds and "previous map view" should come from the host's map screen. Plugin drawing is the bigger problem. Today it goes straight into the map image, so plugin graphics get mixed into the map itself. Plugins should instead draw on the host's separate drawing layer, which is painted over the map, and that drawing should use the host's drawing-specific smoothing setting.

Today `GetDrawingGraphics` builds a Graphics with `Graphics.FromImage(_pluginInstance.GetMapPicBox.Image)`, so a plugin paints straight into the image the map picture box shows. It then takes the smoothing mode from `Settings.smoothMode`. Both `GetMapScreenBounds` overloads read their corners from `MapViewer.GetMapScreenBoundX1` through `Y2`. `GetPreviousMapView` calls `MapViewer.GetPreviousMapView`. The sibling partials of `cWrapper` are being moved onto `MapScreen`, `Img`, `Settings` and similar host members in the same pass. This file has to follow them, or it keeps pointing at the old surface.

The drawing change matters in its own right, not just as a rename. Drawing into the map image mixes plugin output into the map itself. The host keeps a separate drawing layer, `Img.Drawing`, which is painted over the map, so I target that layer. `GetScreenImage` in another partial now clones `Img.All`, which is probably the composed result. I take the smoothing mode from `Settings.DrawingSmoothing` so plugin drawing follows the host's drawing setting rather than the general one. Everything else in the function stays as it is: `TextRenderingHint.AntiAliasGridFit`, the `As Object` return, and the fact that the caller owns and must Dispose the Graphics. I rewrite the summary so it says where the Graphics draws.

For the bounds, I read `MapScreen.X1`, `Y1`, `X2` and `Y2` directly rather than keeping getter methods. The converting overload still passes the corners to `ConvertCoordinate` from `CoordinateSystemId`. In the properties partial that id now comes from `MapScreen.CrdSysId`, so the corners and their source system come from the same object. Mixing `MapScreen` corners with a different coordinate source would quietly shift results, so the two need to stay aligned. `GetPreviousMapView` becomes `MapScreen.GetPreviousMapView`. The enabled check in another partial already reads `MapScreen.PreviousMapView`.

Edge cases: if `Img.Drawing` is Nothing when a plugin asks for a Graphics, `FromImage` throws. The old code behaved the same way with a missing picture box image, so I keep that behaviour. Whether the host can have no drawing layer at that point still needs a look. Plugins that relied on their strokes becoming part of the map image will now see them only as an overlay. That is intended, but worth a note for plugin authors. I also need to check that `MapScreen` exposes `X1`–`Y2` and `GetPreviousMapView` with the types these assignments expect.

A test should pin down four things. After drawing through `GetDrawingGraphics`, pixels change in `Img.Drawing` and not in the map image. The returned Graphics has the smoothing mode set from `Settings.DrawingSmoothing`. The plain `GetMapScreenBounds` returns exactly `MapScreen`'s four values. The converting overload, given the same id as `CoordinateSystemId`, returns the same bounds. A last check should confirm that `GetPreviousMapView` delegates to `MapScreen`.